The pen in the scene built by Scenes is laid out wrong. TheWeirdo is a one-unit cube, shorter than the character it stands for, and the WatchfulPen bat sits in the wrong part of the pen. Both need to match the real level so that tests of the pen act like the game.

Scenes builds the pen out of simple boxes. The left wall is at -34, the right wall at -10, and the barrier stands between them. TheWeirdo is made at x -26, y 0.5 with a 1×1 box, so it sits on the floor but is only one unit tall. Its Orientation child is placed at the same point. The WatchfulPen bat is at x -24 with a 2×5 box and the trailing true flag. I want TheWeirdo two units tall and still on the floor. So I raise its centre to y 1 and make the box 1×2, which keeps its bottom at 0. I don't stretch the box from the top, because that would shift its base.

The Orientation child has to move with it. If I leave it at the old height, it no longer sits at the body's centre, and whatever TheWeirdo reads from it would probably be off. The Rigidbody2D rotation freeze and the jumpForce of 7 stay as they are.

I move the bat to x -28, deeper into the pen. It still needs a look whether the bat's area should overlap TheWeirdo's spot at -26 or only sit beside it. A test should pin down TheWeirdo's height and where it rests, and check that the bat fires only when the player reaches the place I intend.